When a user with the Basic role who already owns a booth opens the dashboard, they are always sent to the registration type-selection page instead of seeing their booth's current step. Booth owners should land on their booth's step, and only Basic users without a booth should be redirected.

Right now the dashboard's initialization reads the user, and if any role equals "Basic" it calls NavigateTo("/register/selecttype") before loading booth types. It never checks whether that user already has a booth, so an owner mid-flow gets bounced back to type selection and never sees the booth's progress. I want to ask _boothManager.GetBoothAsync() for Basic users only and treat a Succeeded result as "has a booth". The redirect then fires only for Basic users without one.

For owners, the page must show the booth's step. StateChanged looks a type up by BoothType, so it has to run after GetBoothTypesAsync has filled boothTypes, not before. I'll call it right after that load when the user has a booth. Non-Basic users skip the booth call, so their behaviour probably stays as it is. A test should sign up, register a booth, render the dashboard, and check that the booth form or step appears rather than a redirect to /register/selecttype.